The "buttons" console command works but builds its listing with nested scans that recount every name for each distinct name. I want it rewritten more simply, with exactly the same output: unique names bare, repeated names numbered with "#" and a 0-based index.

Right now the "buttons" case turns Buttons() into a list of names and then walks the distinct names. For each one it counts matches across the whole list, once to decide whether the name is unique and again to size an index range that produces "name#0", "name#1" and so on. That is quadratic in the number of buttons and hard to read. Grouping by name once gives each group its size and members directly, so the same two-way choice becomes one count per group plus an indexed Select over that group.

The output has to stay identical. GroupBy yields groups in the order each key first appears, which matches Distinct, so ordering is unchanged. The indices stay 0-based within each name. An empty button set still prints just the leading spaces. Buttons() is still called once. A test should cover unique names, a name repeated with other names between its copies, and the resulting order and "#i" suffixes.